The inventory screen's builder calls helpers such as Child and AddText without saying where they come from, because the file imports MainGUI's static members wholesale. The other GUI builders, the HUD and the world-space GUI, do the same. A reader of these classes cannot tell at a glance that a call is a shared MainGUI helper and not a local method. A new helper of the same name could also quietly shadow or clash. The wanted outcome is that every use of these shared helpers in the GUI builders plainly names MainGUI as its owner, while the built UI stays exactly the same.

Today InvInterface brings in MainGUI's statics through a file-wide static import and then calls Child and AddText bare. It does this when it builds the inventory slots (PlayerSlotCount + ToolbarCopyCount + ChestSlotCount of them), the dragged-item image, the cursor-text objects and the tooltip lines in MakeTooltip. Nothing is broken. The cost is in reading: a bare Child(gameObject, ...) inside a MonoBehaviour looks like a local helper, and nothing at the call site points to MainGUI. The same style shows up in NonClickableGUI and WorldSpaceGUI, so I want the three to match.

One option is to keep the static import and add a comment. Another is to wrap the helpers in private methods in each class. The first leaves call sites as ambiguous as before. The second copies code and adds indirection for no gain. The simplest fix is to drop the using static MainGUI line and write MainGUI.Child and MainGUI.AddText at each call. In WorldSpaceGUI this includes MakeButton. It is wordier, but it is explicit. Once the import is gone, the compiler flags any bare use I miss, so it is hard to leave a stray call behind. I do need to check each file for other bare members the import was supplying. In WorldSpaceGUI, InterfaceName and Pointable probably deserve a look, since they may be local or may have come through the import.

Behaviour should not change. Every call passes the same parent, name and initial text as before, so the hierarchy, the object names ("InvSlot" + i, "DraggedItem", "CursorText", "CursorTextString", "Line" + i) and the components added should all be the same. A test would be to build the inventory, HUD and world-space GUI and check that the expected children exist with their components. That the code compiles without the static imports is the main check.